The test fixture that builds a group's schools in CentralCandidaturasServiceTests fails or gives inconsistent data if rows for the same codes are already in the database, for example from an earlier test. Seeding should replace any existing rows so the tests can be rerun reliably.

EscolasDoAgrupamento calls Escola for school 930301. It then inserts a MISI record for 930302, a seat ('S') school whose agrup_id is the group code. After that it inserts an i_escolasagrupamento row whose codigoescolamisi is the group code as a string. None of these steps clears what a previous test, or an earlier call of this helper, may have left behind. So the insert into escolas_misi for code 930302 can clash with an existing row, and the group-code row in i_escolasagrupamento can end up duplicated. Either way the lookups under test would see extra schools or the wrong ones.

The shared Escola helper in Escolaridade is being changed to delete existing rows for its code before inserting, and that already covers 930301. This helper writes its other two rows directly rather than through Escola, so I add the same kind of delete here, before its inserts. It removes escolas_misi where cod_escola is 930302 and removes i_escolasagrupamento where codigoescolamisi is the group code. I keep the inline inserts because Escola cannot set the sede flag. A test should call the fixture twice and still find exactly two schools, with 930302 as the seat.